On BlockShapeTubeHalfCap blocks the top cap sometimes vanishes. Its geometry sits at 0.6, below the top of the block, so a neighbour above does not actually cover it, and culling it leaves a visible hole. The top cap should always render, while the bottom cap keeps its current culling.

Right now isRenderFace treats Top and Bottom the same way. If the adjacent block's shape has drawOuterFace set, or if the neighbour is another block of this same shape instance, the cap is culled. For the bottom cap that works, because it probably sits on the block boundary and the neighbour below really covers it. The top cap is different. It is at 0.6, not at the block's upper edge, so whatever sits above never hides it. Culling it opens a gap you can see through. Stacking two tube half caps does the same, because the recessed top surface still shows.

The simplest fix is to return true for Top straight away and keep the existing checks only for Bottom. I could make the culling smarter, but the top cap can never be occluded by a neighbour, so always drawing it is correct. Side faces go through whatever the rest of the method does, which I am not changing. A test should check three things: Top renders next to a solid drawOuterFace block, Top renders next to the same shape, and Bottom is still culled in both cases.